Playing a set of sounds once after a short delay means calling the full loop-delay sound notification with about twenty positional arguments. That is error-prone and hard to read. Callers need a short way to fire a one-off delayed sound that stops when it finishes.

TormeVexNotifications already has a RaiseLoopDelaySound overload that takes the sound ids plus a long run of flags, counts and timings, ending in a null. Every caller that only wants "play these once after a delay" has to repeat that whole list correctly. One wrong position silently changes behaviour. I'd rather not add a new event or a separate method name. A thin overload with defaults forwards to the full one, with one play, the given delay, stopWhenComplete in its slot, and everything else left neutral. Existing subscribers then keep receiving the same notification.

The overload's parameters start with string[], bool and float. That might collide with an existing short overload or a call site that passes only a few arguments, so overload resolution at current callers still needs a look. A test should raise the short form and check what the handler receives: one play, the given delay, stopWhenComplete defaulting to true, and the other options off.